The gameplay tests do not build the mission scene the way the start code builds it. Connect puts together its own copy: a main camera with the post effect, a CGame holding the game logic and a patched "Vehicle2" car, some storage fields filled in by hand, plus the GUI and a SoundManager. Other tests also patch prefabs on the spot. This copy can drift from the real scene, so a passing test says little about the game as it starts. The tests should run on the scene objects the start code itself creates, with no hand-made extras.

Today RunTests.Connect registers the Mission level with a factory that calls SceneObjects. It then calls Start.Scenes.Gui(), adds a SoundManager and calls SceneObjects once more to get the CGame it connects on. SceneObjects makes a tagged main camera with Camera and ZZPostEffect, and a CGame whose p_Gamelogic comes from Resources. It loads "Vehicle2" and, if the car's vehicleID is not 2, sets it to 2 and adds a Rigidbody and VehiclePhysics. It then runs Start.Scenes.Prefabs on the storage and sizes challengeDifficultyTextColors. Each of these is something the test invents. The Endless setup in the start code does its own version, and nothing forces the two to agree.

I want Connect to call the start code directly. Start.Scenes.Register() sets up the game's scenes. I then register scene 0 as "Splash" with no builder, which probably keeps the splash from doing anything in tests. Start.Scenes.Endless("Endless") builds the mission scene in place as the first scene. That means making Endless public. Its camera also has to carry the post effect, so MainCamera returns its GameObject and Endless adds ZZPostEffect to it. The difficulty colours move into the start code's CGame setup next to Prefabs, so they exist in the game as well as in the tests. The connect coroutine then runs on CGame.Instance, since no local game is returned any more.

I could have kept SceneObjects and only trimmed it. That still leaves a second scene builder to keep in sync, which is the real problem, so I drop it. Anything the tests relied on must now come from the start code. The HUD's three challenge stars and their particle systems are one example; the start code builds them now. The turret test attached its weapon dummy to the Resources "Vehicle2" model. It should use the car the game actually holds, CGame.Instance.storage.GetVehicle(User.Me.SelectedVehicle). I still need to check that Prefabs gives that car what the old patch added: vehicleID 2, a Rigidbody and VehiclePhysics. The story tests' hand patches also go: the tier screen's BoxCollider2D and Animation, the gun card's socket slots, and the revive buttons' names. The start code needs to supply those, and I need to confirm it does.

One edge case is that Endless ends by calling Game(run). The scene must still come up without starting a run, because Connect only wants the objects the menus run on. GameLogic.Instance is still cleared first, since an earlier test's run went with its engine.

The existing tests are the check. Connect has to finish connecting within its step limit, and a new account's coins have to arrive. The story tests must still find the revive options by name and list the car series. The turret test must still mount its weapon on the selected car. If any of them fails only because a hand patch is gone, that points to something the start code is missing.